The SES pages have almost no automated coverage: the test class holds only a check that every page loads, so nothing proves the pages actually work. Two areas matter most. The first is framework contracts: searching by FO number, saving a contract's FC list entry (added the first time, edited after), adding a contractor qualification, and copying qualifications to another contract, including rejecting an unknown FO number. The second is one-time contracts: adding and editing a contract, uploading a signed contract, seeing it listed, and exporting. We want end-to-end tests covering these flows so regressions show up.

The only test in this class today loops over the SES pages, collects failures and asserts the list is empty. That shows the pages render. It does not show that a search filters, that a save writes a row, or that a second save edits that row instead of adding another. The framework contract and one-time contract screens carry real business logic, and I want two scenario tests that drive them the way a user does. Each test should check the database wherever the UI alone would be ambiguous.

For framework contracts I need data the tests cannot create through the UI, because FC_SESRelatedData is filled by other SES pages. I'll insert a Base_Contractor row and an FC_SESRelatedData row directly with Admin.Sql, using a random integer ID and a unique FO number. Two such contracts let me prove the FO filter on FCList.aspx: the searched FO is in the grid and the other is not. The FC list entry then opens from btnEdit through the window URL, and I assert the contract title comes through. The first save, with No and First_Meeting, should insert. I then reopen the entry by ID, check both values round-trip, and save again with a new No. After that I assert there is exactly one FC_List row for the FO and that it holds the new value. That is the add-then-edit behaviour worth pinning.

Qualifications come next. I save one through ContractorQualificationEdit for the first contract, open ContractorQueCopy for the second contract, and confirm a bogus FO number produces the "FoNO Error" alert. A real FO number should copy the qualification onto the other contract's FoId. Checking EMC_Contractor_Qualification directly avoids depending on how a grid renders it.

For one-time contracts, I add a contract through OneTimeContractsEdit with a unique item number. I find its ID by ItemNumber, reopen it, edit the name and verify it in EMC_OneTimeContracts. The signed-contract tab is the trickiest part. btnAddFile2 needs a selected row and a file type chosen in drpFileType2Select, and the window it opens is a webuploader page. That page posts the file to a URL embedded in its script. I'll write a small Upload helper that scrapes that URL from the xhr.open call, HTML-decodes it, posts the file, and rebinds the grid with the RebindGrid postback. It then clicks btnSave. I can reuse it for other attachment windows later. After the upload I assert "保存成功" appears and the EMC_OneTimeSignedContracts row has FileType 1. Selecting the row in Grid1 should list contract.pdf in Grid2. The export response should start with "PK", since an xlsx file is a zip.

The Sys_User helper for users with an email isn't needed by these two tests. I'll still add it here, because further SES scenarios will need recipients. A short dictionary builder, F, keeps the form-field arguments readable.

Edge cases: IDs are random and FO and item numbers come from Admin.Unique, so reruns against a shared database don't collide. The FO filter assertion relies on the two FO numbers being distinct, not merely non-empty. Where a grid lookup fails, I put the page text in the assertion message so failures can be diagnosed.